The report form is hard to maintain because several of its fields have opaque names such as dQZNd4XN6V, EDLNr2JpI9, YESN9ZJwIv, rqVNHmit6L, kbmNG6khHC and q8iNpTswcs. Nothing in a name says which field is the array of level combo boxes, the simple-view combo, the report grid, the report helper, the simple-view radio button or the components container. Anyone reading the cache-key building, column-setting or radio handlers has to trace each field back to the designer. The fields should carry descriptive names, and the form should behave exactly as it does now.

Today the form builds a report key from a fixed literal. In the analytic view it loops over dQZNd4XN6V, a CustomComboBox array, and appends each SelectedValue, or "ALL" when a combo has nothing selected. In the simple view it appends "_ALL" or "_" plus EDLNr2JpI9's value. The column-setting handler passes YESN9ZJwIv to rqVNHmit6L.SetDataMDGrid and to FindGridAndSaveColumn. Both btnConfirm_OnButtonConfirmClicked and rdoPhanTich_CheckedChanged branch on kbmNG6khHC.Checked, and Dispose releases q8iNpTswcs. The logic is sound. The names are the problem, because they say nothing about what each field holds.

I'll rename by role: dtLevel for the level combos, comboBox1 for the simple-view combo, grdReport for the grid, FReport for the helper, radSimple for the radio button that selects the simple view, and components for the disposable container, which is the conventional name Dispose expects. I could leave the fields alone and add comments or wrapper properties. That only adds indirection, and the existing comments already explain intent without saying what the fields are. Renaming the declarations is the direct fix.

Every reference has to move together or the project stops compiling. Within this form, the nested helper classes read this.form.dQZNd4XN6V in their index and level-comparison methods, and this.form.RwvN0Z0RfZ in a state filter, so those become dtLevel and objRpt. The year and voucher list providers use IgtN4k1KfV and mYnNKshndP, which I'll rename to objCommonYear and objAccVoucher2. The voucher-operation files use XCIduo8DsL and sJ6dUlikZM for the detail schema and voucher-type box, and those become accvoucheroperation and sbVoucherType. The field declarations and designer wiring probably live in a partial designer file, and they need the same renames. I'll search for every old identifier afterwards so none is left behind.

The edge case to keep intact is the key format. The selections must yield byte-identical strings, including the "ALL" and "_ALL" fallbacks and the array order of dtLevel. A test should pin the key for a mix of selected and empty combos in both views. It should also confirm that checking radSimple routes both handlers to the simple report, and that the reset and record column actions still target grdReport.